The play tests that build MasterScene cover the tower run: the first segments, the exit room building the next segment, element rules and stairs between depth layers. None of them covers the balcony. Today nothing checks that the balcony entrance room in the dungeon the seed picks leads onto the balcony, through the lair tower into the death-trap room, Evelius's lair and the transition room, and from there up into the dungeon two higher. I want a test that walks the whole route, so that breakage in balcony or lair generation, their doors or their segment IDs shows up.

The test file walks a player through MasterScene built from play prefabs. Its existing tests stop at segments, rules and stairs. The balcony route is the most tangled part of generation. The entrance room is a special room in a dungeon the manager draws. Entering it builds the balcony and the lair. The door of the balcony's exit balcony stands in a depth switch. The transition room sits between the lair and the dungeon two higher, and that dungeon is only built once the player enters the transition room. I want a single walk-through that checks each of these joins.

To make it walkable, the play prefabs need a balcony prefab and a lair transition room wired into the SegmentManager. The balcony entrance and exit end elements also have to be doors themselves. SegmentManager probably looks the door up with GetComponentInChildren while the room is still inactive, and in that state only the element's own object is searched. So I split the door setup out of DoorObject so it can go onto an existing transform.

In SegmentManager, the lair's ID is never set alongside the balcony's. The lair's rooms are filed in the balcony's segment slot, so I set m_lairID to m_balconyID when that segment is added. The test should then assert that BalconyID equals LairID, and that the death-trap room, the lair and the transition room all carry that segment ID.

For this seed the balcony entrance ID is 2, and I pin that first, because the rest of the route depends on it. The test walks into Dungeon 2's second hub and enters through the door whose target is the segment's special room. It checks that this room has the BalconyEntrance flag and waits until BalconyCreated is set. From there it checks each step in turn:
- The door in the end element opens into segments.Balcony.
- The balcony's first exit door targets the exit room of the balcony segment, which is the transition room.
- The lair tower's door is found among the balcony's doors as the one whose TargetRoom has SegmentType Lair. It leads to the death-trap room.
- The death-trap room's exit leads to the lair, which is NonExitRooms[0] of that segment.
- The lair's exit leads into the transition room.

The depth switch is the delicate edge. Going back out through the transition room's entrance must land the player on the balcony, parented under an object with a SortingGroup. Walking back in must clear the parent again, or the player stays stuck in the balcony's sorting.

The last step waits until the transition room's exit door has a TargetDoor, since the dungeon two higher is built on entry rather than up front. Then it enters. The room reached must be SegmentList[BalconyEntranceID + 2].SpecialRoom, carry the BalconyExit flag and belong to DungeonFour. The test finishes with AssertNoExceptions, like the others, and the file's header comment gets a clause describing this new route.